Setup today cannot be exercised on its own against a real data folder: it does not know where the program's data, its secure storage or its profile sessions live. We want Setup to work on the same data folder, storage and session collection as the program does, so that profile creation and restart behaviour can be tested end to end.

Right now Setup is built with no arguments, so the controller tests just do `new Setup()` when they wire up a ControllerApi. I am changing Setup to take the data folder, the secure storage and a SessionCollection. That lets it persist profiles where the program does, store CA certificates in the same storage, and feed session additions and selections into the queues that SessionCollectionLogic drains. The other option, having Setup build its own storage internally, would split state between two storage instances over one folder, so I pass them in. Every caller of the parameterless constructor has to change.

In this test file the fix is small. I pass the existing DataFolder and Storage plus a fresh SessionCollection, which needs the Session namespace import. The controller tests never read the session queues, so an empty collection is enough. New setup tests should pin down a few things. A created profile is selected and is queued for both addition and selection. Its CA is stored. It is still found after a restart over the same folder. Malformed or http URLs are refused with the right messages.